This class has its own private routine for quoting and escaping SQL text, which duplicates the escaping helper the rest of the code already uses. I want one escaping routine used throughout, so string literals in these queries are built the same way everywhere.

Today `TextoSql` converts any object with `Convert.ToString`, doubles single quotes and wraps the result in quotes. It is used in two places: the `idvenda`/`idcreddev` filter of the next-due-date query over `contas`, and `ListaSql`, which splits a comma list, trims each item and quotes it. I want to drop this private copy. The call sites will use the shared `escapaTextoSql` and write the surrounding quotes themselves, keeping the generated SQL text the same. I am not keeping a wrapper around the shared helper, because that would still leave a second name for the same job.

I still need to check that `escapaTextoSql` doubles quotes exactly as the old routine did. I also need to check whether it accepts the objects that come out of `financiamento["Venda"]`, and how it treats null, since `Convert.ToString` turned null into an empty string. `ListaSql` still turns a null or empty list into a single `''` item. A test should pin down values containing apostrophes, a null dictionary value, and multi-item lists with spaces.